The background synchronization service reports its state and mode using names that no longer match the rest of the codebase. The enum values it uses for the process state (NoSynchronization, OnGoing) and for the mode (onStart) are awkward, and onStart breaks the casing convention. Alongside a wider cleanup that moves several commands and queries to property initialization, the synchronization vocabulary is being renamed across the solution, and this service has to follow. It should keep exactly the same behaviour: publish an idle state at startup and after each cycle, in-progress while syncing, and start and release automatic synchronization as before.

Right now the hosted service's execute loop yields, then publishes a SynchronizationProcessDomainEvent carrying SynchronizationProcessState.NoSynchronization before it enters the loop. Each cycle calls _actionStarterFacade.StartSynchronizationAsync with SynchronizationMode.onStart, logs that synchronization is starting, and publishes the OnGoing state. In the finally-style block, if _syncLock.IsSynchronizationRunning, it releases the lock with SynchronizationMode.onStart and starts any pending automatic backup. After that it publishes NoSynchronization again and sleeps.

The enum members are being renamed. SynchronizationProcessState probably becomes Idle and InProgress, and SynchronizationMode.onStart probably becomes Automatic. With those changes this file would not compile, so I only swap the identifiers at the five call sites. The meaning of each one carries over directly. The mode used here is the automatic, loop-driven synchronization, which StartPendingAutomaticBackupAsync already implies, so Automatic fits better than a name tied to startup. I do not add aliases or keep the old names as obsolete members. That would leave two spellings for the same value and undo the point of the cleanup. Control flow, logging, lock handling and the ConfigureAwait calls stay exactly as they are.

I still need to check that the new member names keep their values if they are persisted or serialized anywhere. For example, a SignalR or API consumer of the domain event might receive the state as a string, and then clients would see "Idle" instead of "NoSynchronization". Every other caller of ReleaseSynchronization and StartSynchronizationAsync must pass the matching mode, or the lock may refuse the release. A test should pin down the published event sequence (Idle at startup, InProgress during a cycle, Idle afterwards), that the facade receives Automatic, and that the lock is released with Automatic.